Report generators and controllers in ConsultaAlunos read class configuration (semester use, semester setup, whether syntheses can be shown) from InovarServices.Consulta.Conf.Turma. That configuration should come from the ConsultaAlunos application's own class-configuration type, so the application controls it consistently everywhere.

Right now this report's Get builds InovarServices.Consulta.Conf.Turma from turmaId and branches to GetSemestres when Conf.UsaSemestres is true. GetSemestres builds the same type again and searches Conf.ConfigSemestres for the entry whose Key.Id equals periodo. Other reports and controllers follow the same pattern, sometimes passing a TiposEnsino and sometimes only the id. Some also pull the type in through a using directive, so I switch those usings as well, or the short Turma name could resolve to the wrong type.

The simplest route is to swap every construction to ConsultaAlunos.Models.Conf.Turma and keep the same constructor arguments and member use: Conf, UsaSemestres, ConfigSemestres, CanShowSinteses. I'm not wrapping the old type. I still need to check that the new type exposes those members with the same meaning. The FirstOrDefault default-pair behaviour stays unchanged: with an unknown semester id, Key is null. Tests should confirm that both the semester path and the term path produce the same reports as they do today.